Customer barcodes (YubinCustomer) go wrong when a letter falls in the 20th data position, where only one slot is left. Draw fills that slot with a fixed bar pattern instead of the letter's control code. WriteSVG draws both halves of the letter, so the data runs to 21 positions. In both cases the printed bars and the check digit do not match the standard encoding. Both outputs should draw only the letter's control code there (for example CC2 for T), keep the data at exactly 20 positions, and compute the check digit from those 20. Otherwise the barcodes are wrong and scanners will reject them.

In Draw, a letter is two symbols: a control code and a digit. When intCount is 19 and the letter's baKisoStr entry is longer than three bars, the code takes the one-slot branch, but it writes the bars of strBlackLong rather than the letter's own bars. The count ends at 20, yet that slot holds the wrong pattern, and the check digit is summed from the wrong bars. WriteSVG has no such branch at all. It writes every bar of baKisoStr[tmpNO], so a letter at slot 20 spills into a 21st position. The checksum loop runs while ji < intCount * 3, so with 21 slots it reads a fourth group of three past the 60 data bars. There is even a comment that admits this.

The fix is the same in both paths. Write the first three bars of baKisoStr[tmpNO], which are the letter's control code, then increment intCount and stop encoding. I could special-case the control code through its own table entry. But taking the first three bars of the letter's own pattern works for any letter group (A–J, K–T, U–Z) without another lookup. In WriteSVG I add the branch next to the existing invalid-character check and use FillBarCodeBar_XML, so both outputs agree. Once intCount can no longer reach 21, the comment about the extra group in the checksum loop is stale and goes. The Skia port has the same bug, with the b4i[0] pattern in place of strBlackLong, in both its draw and string-building paths. It needs the matching change.

The test input has to land a letter exactly in the 20th slot, and that letter must not be in the A–J group. Then a fix that always wrote CC1 would still fail. "1234567-1-2-3-4-5-6T" fills 19 slots with digits and hyphens, then puts T (CC2 plus 9) last. The old "1600023-1-2-3C" only reaches 15 slots, so it never hits this branch.

The test's Expected helper has to mirror the standard. It expands each letter into control code and digit, pads with CC4, and then truncates to 20 values before computing the check digit. I switch both the PNG Draw test and the WriteSVG test to the new code. The SVG test's width bound stays the same, which also pins that no 21st symbol is drawn.